Editing a journal entry that is still pending does not work today. The update path only finds active entries of the current company, so a pending entry is skipped and the save counts as a failure. A pending entry therefore cannot be corrected, or approved through an edit. Separately, re-saving an entry that is already approved with the approval status gives it a new document serial and transaction number, so its numbering drifts. Pending entries should be editable and approvable. Approval should number an entry exactly once, and later edits should keep that number.

In the journal entry update loop, the date is first truncated to the calendar day. Then the existing entry is looked up through `_journalEntryHandler.Find`, filtered on id, company and `Status == JournalEntryStatus.Active`. A pending entry never matches, so it is skipped and lowers the success count. Further down, the code checks whether the incoming `jv.Status` is `ApprovePost`. If it is, it calls `NewLastDocumentSerial` for a fresh serial, sets a new transaction number, records `ApprovedBy`, `ApprovedOn` and the running-number type. That check looks only at the incoming status, so every save of an already-approved entry carrying that status renumbers it.

I widen the lookup filter to accept `Pending` as well as `Active`, and keep the company restriction. On its own that would still let an approved entry be renumbered, so the approval branch also needs the stored `entry.Status` to be `Pending`. Checking the stored status is the right test, because it tells me whether this save is the actual transition. An approved entry then keeps its serial and transaction number while its other fields are updated. I'll update the comments to say this. I chose not to add a separate approve-only path, because callers already approve by sending the status through `CreateUpdate`.

Edge cases follow from that. A pending entry saved again as pending should stay pending, with its lines replaced. A pending entry saved with the approval status gets numbered once. An approved entry edited again keeps both numbers. Entries in other statuses, such as voided ones, are still not found. The test approves with `JournalEntryStatus.Approved` while the logic checks `ApprovePost`. I probably need to confirm these map to the same value, or the test won't exercise the branch.

The test should pin down three things. After a pending edit to 45, the stored status is still `Pending` and both book-of-account lines carry 45. After approval, the status is approved and the serial starts with `JV201704` for an April 2017 voucher. A further edit to 50 leaves `DocumentSerial` and `TransactionNo` unchanged. I'll read the stored entry through a fresh container each time so I'm not looking at cached state.